The test back office forgets everything when it stops. Accounts, scores and challenges exist only while one server instance runs, so nothing shows what happens once the server restarts. The back office should keep what it is sent in a file and load it again when it starts on that same file. Each test should get its own data file and clean it up afterwards. A test should prove that after a restart the next launch's lobby still lists the challenge with its score.

Today the Launch base class gives each test its own prefs file through UNITY_PREFS_PATH and its own port through RUNNER_SERVER_PORT, then starts a BackOfficeServer. RestartServer stops that server and starts a new one on the same port. It always takes a setting name and value, sets that environment variable only for the start, and clears it afterwards. Nothing tells the server where to keep its accounts. Whatever persistence the server has is probably in memory or at some shared default, so a restart either loses the data or mixes it with other tests.

I give each test a unique temp JSON path, the same way PrefsPath is built, and export it as RUNNER_SERVER_DATA_PATH before the first start. Because it stays set for the whole test, a restart picks up the same file. That is better than passing the path as a setting to RestartServer, since the first start needs it too. The server side still has to read that variable, load the file on start and write to it on change. I need to check that in the server code. Teardown deletes the file next to the prefs file. File.Delete does not throw if the file was never written.

RestartServer's parameters become optional. The restart test needs no extra setting, so a null setting skips setting and clearing the variable. The new test signs in as Ann, challenges Rival, plays, and records the score. It then restarts the server and opens the app as Rival. It must find Ann in the lobby with the same local score, and it stops the restarted server in a finally block.